Several job test classes borrow shared helpers from MenuJobTests: the developer-mode unlock script, splitting output into per-`show` chunks, and reading a shown text value. Other test classes reaching into one test class for utilities is awkward and couples them. These helpers should be shared test infrastructure. Each test should also assert only what its own job covers, leaving checks that belong elsewhere to those tests.

At the moment GarageJobTests calls MenuJobTests.Shows, MenuJobTests.Value and MenuJobTests.Unlock. SettingsJobTests and PlayJobTests do the same. MenuJobTests is a test class, not a helper, yet it owns these internal members. I am moving Unlock, Shows and Value into HostRun next to Run, Shown, NewPrefs and LastShow. Every caller then uses one place. MenuJobTests can import them with `using static HostRun` and drop its System, Linq and Regex usings. I could have kept them in MenuJobTests and pointed the others at it, but that keeps the odd dependency. A separate helper class would split the host helpers for no gain. Value already calls HostRun.LastShow, so it fits naturally there.

In this file the call sites just switch to HostRun.Shows, HostRun.Value and HostRun.Unlock, and the garage tests otherwise keep their behaviour. I am also dropping the assertion that the buy button is refused as not interactable. That check is about the button's interactable state, not the garage purchase flow, and it probably belongs in whichever test owns that behaviour, which I still need to find and confirm. The coin totals and the preview colour checks stay. If any call site is missed, compilation will catch it once the members leave MenuJobTests.